The GvG battle and result views build their list rows and effects with one-letter or generic loop and instance names such as h, o, obj and go. That makes the instantiation code hard to read and review. These names should be descriptive, and behaviour must not change.

In this file the all-data battle log loop walks res.history. It returns early on a null entry. For each entry it instantiates logDataWindow, parents it under content without keeping world position, and calls Init on GvgBattleLogAllDataArticle. The loop variable is h and the new instance is o. Nothing is broken. The names just say nothing about what they hold, and the same pattern repeats across the other GvgBattle and GvgResult views. I'll rename h to historyEntry and o to logWindow, and use the same names in the sibling log window so the two loops read alike.

This is a pure rename. I'm leaving the early return on a null entry alone, along with the SetParent flag and the later PagerPageCountUpdate(nowPageCount) call. The other views get matching renames: comboUserNameObject, article, artEffect and rankingParts. There is no new behaviour to test. A compile plus a quick look that each log page still fills and pages correctly should be enough.